The cartório panel still has an "Aviso por voz" section for writing a spoken notice, choosing a voice and a recipient, and queuing it for sending. We don't want this feature in the panel any more. It should be gone entirely, so the panel opens and works without it and keeps only the revisor, payment, billing and report tools.

The panel keeps the voice notice in a nested partial class, AvisoVoz. Its Enviar method trims the text and stops with a "Escreva a mensagem." dialog when the text is under 3 characters. It sends an empty voice string when there are no voices or none is selected. It treats recipient index 0 as "everyone", so a person is read at SelectedIndex − 1 and "everyone" sends a null id. It then calls bje.Local.EnviarVoz, clears the field and shows "Aviso na fila de envio." A small TextoDoAviso class only copies a stored string back into aviso.msg.Text, probably so a callback can restore the text. I want the feature gone, not hidden, so I am removing both nested types rather than leaving a dead, unreachable section behind.

Because AvisoVoz is partial, its other parts and everything that builds it probably sit elsewhere in the panel code: the msg, vozCombo and para controls, the vozes and pessoas lists, and wherever the section is added to the layout. All of that has to go too, along with any use of TextoDoAviso, or the build breaks. Whether EnviarVoz on the local service still has other callers needs a look before I decide whether to drop it. CobrancaPorLivros and the other nested helpers stay untouched. A headless UI test should open the panel from the main window and check that it loads and has no "Aviso por voz" section.